When a territory card is printed and the territory has no custom notes 1 or 2, or has no area assigned, the card still shows the raw template placeholders <CUSTOM1_TEXT>, <CUSTOM2_TEXT> or <AREA>. Printed cards should show those fields as empty instead of leaving template markers visible to publishers.

The territory printer fills a Word template by calling templateDocument.Replace for each placeholder. For the custom notes, it replaces <CUSTOM1_TEXT> only when territory.CustomNotes1 is not null or whitespace, and does the same for <CUSTOM2_TEXT> with CustomNotes2. That happens inside the block that runs when the matching includeTerritoryCardsNotes option is on and the congregation defines that custom note. <AREA> is replaced only when territory.AreaID is not 0. When those inner conditions fail, nothing touches the placeholder, so the literal marker stays in the output.

The smallest fix is an else branch in each case that replaces the placeholder with an empty string, using the same flags. I keep the existing conditions rather than merging them, so populated values print exactly as before. The CategoryID check that follows probably has the same gap and still needs a look, as does what happens to these placeholders when the outer notes option is off. A test should print a territory with blank notes and AreaID 0 and assert that none of those three markers remain in the document.